The static Create factories in WidgetFishListEntry store the freshly instantiated object in a variable named prefab. That is misleading, since it is an instance, not the prefab asset. The variable should be renamed to reflect that it is the spawned instance, consistently with the other widget and popup factories. Behaviour must not change.

Both Create overloads, the FishProfile one and the FishConfig one, do the same thing. Each loads the resource named after the type and calls Instantiate on it. It casts the result to GameObject, calls GetComponent for WidgetFishListEntry, and returns the result of Setup. The local holding the Instantiate result is called prefab. That is wrong: the prefab is the asset Resources.Load returns, and this local holds a scene instance. A reader could think Setup mutates the shared asset. I'll rename it to go, a neutral name for a GameObject instance, and not something longer like instance, so it matches the same rename in the other factories such as WidgetFish, WidgetNews and the popups.

This is purely local. Nothing outside the method sees the name, so there is nothing to fix at call sites. I'll also leave the class's other fields and methods alone. No new test is needed. At most, existing tests that create the entry from a FishProfile and from a FishConfig should still pass and return a set-up component.